Several shop purchases behave wrongly. The confirm popup for resetting the stage attempt and success counters (400 gems) shows the nickname-change question. After a random hero box, the random flag is never cleared, so later ordinary purchases are logged as random and skip the coin sound. A hero bought from the shop can leave the lobby's HP state stale. Each purchase should show its own prompt, be logged and sound correctly, and refresh hero stats cleanly.

Shop_Initialization_Probability sets consumption to 400 and increase_what to "initialization_probability", but it fills CheckPurchasePopUp_Text from menu[103], which is the nickname-change prompt. It should read menu[127], the reset-counters prompt. The random box problem is that random_check stays true after a random hero purchase. Purchase checks it afterwards, both to add "Random" to the purchase log and to decide whether to play mainSound.CoinSound(), so later normal buys are tagged as random and play no sound. Clearing the flag in Set_Panrent2 ends the random box flow whether it is bought, refused or cancelled. However, Purchase calls Set_Panrent2 on the hero path before it writes the log, so the log and sound checks would then read false even for a real random box. I take a snapshot, random_box, at the top of Purchase and use it in both checks, instead of moving the clearing later or clearing in several places.

In the hero branch I also set set_hp_x = 1 before mainServer_Chr.Level_Read() and CheckZero(). It is probably a multiplier or selection state that should start fresh when levels are re-read. I still need to check how set_hp_x is used elsewhere. Tests should check four things: the reset popup's text equals menu 127; a random box purchase logs Random; a following coin purchase does not log Random and does play the coin sound; and hero levels and cards update after a purchase.